In the items editor, adding an item sometimes loses what the user typed into it. After an existing convention is altered, the clauses entered for a new convention do not stay with it when it is added. Added items should keep everything entered for them.

Today Confirma always replaces objetoEmEdicao with NovoObjeto() when the action is IncluiItem. That is only right when an existing list item is on screen (itemIndex >= 0) or nothing is being edited. When the user is already filling a new item, for example a convention whose clauses were set in ClausulasForm, that object is thrown away and a blank one is included. After the Acao event, Confirma also copies e.ObjetoEmEdicao back without condition. If the handler starts the next item itself, probably through OnInclusao, that assignment overwrites the new object with the one just included.

I create a new object only when a list item is shown or objetoEmEdicao is null. I keep the object passed into the event args, and I take e.ObjetoEmEdicao back only when it is a different reference, meaning the handler really swapped it. A test should alter a convention, then add a new one with a piso clause, and check that the added convention carries that clause.